The tab strip that holds the open plot windows offers no way to close a window from the tabs. Users should be able to right-click a tab and close that window, with its plot, its tab and, if it was the last one, the cursors going with it.

InitMenuAlbero currently builds only the project tree's context menu. It is filled as the menu opens, depending on the clicked element: a project imports measurements, and a document or measurement shows its properties. It is marked handled when the menu is empty. TabViste has no menu at all. Each TabItem probably carries its NsVistaBase in Tag. NsVistaBase.Close(ViewModel) already tears down the plot, the tab and, for the last window, the cursors, so I only need to reach it from a tab menu item.

A fixed ContextMenu on TabViste with a single "Close the window" item is enough. Unlike the tree menu, nothing depends on the element clicked, so there is no need to rebuild it on opening. I will act on TabViste.SelectedItem, cast it with as, and use ?. so that no selection or a tab without a view does nothing. One caveat: a right-click may not select the tab under the mouse, so the selected tab, not the clicked one, is the one that closes. That still needs a look.

A test should pin down three cases. Closing via the menu removes the selected view. Closing the last view also clears the cursors. With no tab selected, clicking does nothing. I will also extend the method's summary.